In the offset settings form, the bolt size combo box does nothing. Whatever the user picks, the stored bolt size stays 0. The individual-value table lookup therefore only ever matches rows for bolt size 0. For any other bolt size, the derived CT/DT individual values come out as 0 and are checked as 0. The bolt size the user picks needs to be kept and used in that lookup, while choosing a socket length keeps behaving as it does now. The form must also keep building against the current signatures of the shared range-check and directory-copy helpers.

Today comboBox_SelectedIndexChanged is the handler for both comboBox_SocketLength and comboBox_BoltSize, but it only reads the socket length. It writes comboBox_SocketLength.SelectedIndex into stOffsetSettings.iSocketLength and then uses that index to look up iConstantSpeed in CommonDefine.lstShutOffParam. Nothing ever writes stOffsetSettings.iBoltSize, so it keeps the constructor's 0. The comment above the table walk says this plainly: only rows with bolt size 0 can match. When the chosen bolt size is anything else, no row matches, and CTindv and DTindv stay 0. That is the user-visible defect.

The fix is to branch on sender inside the shared handler. When the sender is comboBox_BoltSize, I store its SelectedIndex into iBoltSize. Otherwise I keep the existing socket-length path unchanged, including the lstShutOffParam lookup. I prefer this to splitting into two handlers because the code after the assignment, starting with the iState == OffsetState.State1 handling, is common to both combos and should run for either one. A separate handler would mean duplicating that tail or pulling it out. Branching also means a bolt-size change no longer re-reads the socket length or re-derives iConstantSpeed, which it had no reason to touch. Once iBoltSize is really set, the comment in the table-inversion block about the constructor's 0 is wrong, so I trim it. I keep the worked example (dCT 1.1, dDT 5, alpha 1.1, beta 2 giving CTindv 1.0 and DTindv 3.0) and the note that values stay 0 when nothing matches.

On edge cases: the bolt-size branch only assigns an index. If the combo ever reports -1, the lookup simply finds no row and falls back to the documented 0/0 result. It does not index any list. The socket-length branch behaves exactly as before. I also want to check that the event actually fires for comboBox_BoltSize in the designer wiring. The old comment claims it does, but that is worth confirming, since the whole fix depends on it.

The rest of this file is alignment with shared helpers that are changing alongside. CommonDefine.CheckInputRange is now called with ref instead of out for the min and max, in two places. In the second place the locals were uninitialized, so they now start at 0, because ref needs definitely assigned arguments. CommonDefine.CopyDirectory's file count and CopyDirInfo list likewise move to ref. Those callers already initialize both values. I probably also need to look over the other callers of these helpers across the project so everything compiles together.

A test should select a non-zero bolt size that has a matching table row and check that the inverted CTindv/DTindv are non-zero and follow dCT = alpha·CTindv and dDT = DTindv + beta·CTindv. It should also check that a bolt size with no matching row still yields 0/0. Finally, it should confirm that changing only the bolt size leaves iSocketLength and iConstantSpeed untouched, and that the range-check error message for out-of-range torque is still built from the min and max.